The main window's Chart tab stays empty. Choosing a data source on the Data Sources tab only lists the rules with their plays, and it never shows that source's prices. The Chart tab should show the chosen source's hourly bars over the source's date range. Choosing no source should leave it empty.

Right now DataSourceTab.ShowDataSource stores the source, attaches it to ScriptRuleStore and refills lvRules. If the source is not null and the list's selection differs, it also syncs lvDataSources. Nothing reaches the chart tab, which MainForm builds as a plain ChartTabPage. The chart tab needs to know the chosen source. The simplest link is a settable property on DataSourceTab that points at the chart tab, which MainForm assigns when it creates both tabs. ShowDataSource then forwards every choice, including null, so that a cleared selection also empties the chart. I keep a null check on the property so the tab still works when no chart tab is assigned, for example when it is constructed on its own.

The chart tab builds its chart only when first shown, so it has to keep the source and load it at that point. MainForm calls ShowDataSource(null) during load, and that must not fail. A test should choose a source whose stored bars extend past its end date, then switch to the Chart tab. The chart should hold only the bars inside the source's range.